The shared-parameter writing code in WritingTransaction_v2 is hard to follow because its names mislead. The field that holds the active Revit Document is called as if it were a UIDocument. Locals carry meaningless names such as paramEntity2. A dictionary key built by a two-part key helper is named as if it had four parts. There is also an unused using directive. Please rename these so the code reads the way it actually works, keeping behaviour identical. Other classes that touch the same field must keep compiling, since this is groundwork for further maintenance in this area.

WritingTransaction_v2 keeps a protected field named activeUIDocument. Its type is Document, and the constructor fills it with uiApp.ActiveUIDocument.Document, so it holds the database document and not the UI wrapper. Every place that reads it treats it as a Document. One is the ContainsKey check against docs2elemIds2paramInfos. Another is the category lookup in addSingleParamDefinitionToSystemFamilyIfNecessary. A third is the getInstance call on SharedParamsMapper. The name implies a different Revit type, and a reader has to check the declaration to know which one it is. I want it called activeDocument.

Other local names have the same problem. In the loop that resolves param entities, the value from ParamNameMapper.getInstance().getParamEntityByName is called paramEntity2. That says nothing about where it comes from. I'll call it mapParamEntity, because it is the entity the name mapper returns, and it overrides param.paramEntity and decides type versus instance in the eDefault branch. In the mapping section, the key built by GuidGenerator.getKeyTwoPart from mappedGroup and mappedName is called fourKey, which is simply wrong. It becomes twoPartKey, matching the helper that builds it. The using for System.Reflection.Emit is probably unused here. I'll drop it and let the compiler confirm.

The field is protected, so the rename reaches beyond this file. Code elsewhere in the same namespace family reads activeUIDocument. One place passes it to ElementGetters.getElementWithAnyIdAlsoFromLinkedDocs, and another calls GetElement on it for the ProNode path. Those uses must switch to activeDocument in the same change, or the build breaks. I'll search the whole project for the old name rather than trust my memory, including any subclasses of WritingTransaction_v2.

I considered keeping activeUIDocument as an obsolete alias property that forwards to the new field. That would make the change smaller, but it leaves two names for one thing, and the point here is clarity. These are internal helpers under UtilsMirror, so a clean rename with all callers updated is better. I also considered changing the field to hold the actual UIDocument. That would change types at every call site and add .Document everywhere, for no benefit, because only the Document is ever used.

While I'm touching the neighbouring helpers, I'll tidy names there in the same spirit: ss, ee, wt, enumerable, item, item2, value. Two points need care. In the tag-parameter reader, a local doc shadows the field and holds the opened family document. Renaming it to familyDoc means the FilteredElementCollector and the final Close(saveModified: false) must both use familyDoc, not this.doc. Closing the project document by mistake would be a real bug. In iterateOverAllParams, I'll switch directly on this.curWritingMode instead of through a temporary. That changes no behaviour.

There is no new behaviour to test. What matters is that the project still compiles and the existing shared-parameter writing paths behave the same. The things to check are the multi-document rejection that uses ContainsKey with the active document, the name-mapper override and the type/instance default, mapping lookups in dParams2ExternalDefs, and that the tag family reader still closes only the family document. If tests for these exist, they should pass unchanged. A quick manual run of a write to an element and of a mapped parameter in Revit would confirm the rest.